In the Quasi2D steady flow model property screen, picking a working folder or file with a browse button saves it to the model's properties straight away. Cancelling the screen therefore does not undo the choice. Also, the file-existence checks on confirm use the stored property values, not what the text boxes show. So a path typed by hand is not checked, and a missing file can slip through. A browsed or typed choice should be saved only when the user confirms. The check on confirm should cover exactly what the text boxes hold.

Right now each browse handler for the working folder, the three input files and the output file does the same thing. It turns the chosen path into one relative to the project group and puts it in its text box. It then also calls csPropertyInfo.SetInfo with the matching key. DecideButton_Click relies on that early write: its comment says the existence checks run on full paths rebuilt from the stored values. AbortButton_Click rolls nothing back. The result is two faults. Cancel leaves a browsed choice saved. A path typed into a text box never reaches the checks, because SetFullPath reads the property and not the box.

One fix the code hints at is to remember the old values and restore them in AbortButton_Click. That keeps the checks tied to stale property data, though, so typed paths would still go unchecked. It would also miss any other way the form closes. I would rather make the text boxes the single source of truth until confirm. The browse handlers then only fill the text boxes and the full-path fields. SetFullPath builds its full paths from the trimmed text box contents; for the working folder that means reading m_tbWorkingFolder.Text instead of calling GetInfo. The properties get written only on a successful confirm. I still need to check that DecideButton writes every text box back into its property on that path. With this, cancel has nothing to undo, and I can rewrite the comments in DecideButton_Click and AbortButton_Click to match. While I am in the handlers, I will dispose each dialog once it returns.

Edge cases: SetFullPath already handles a value with a drive colon or ".." by taking it as stored, and that rule must now apply to text box input, so trimming matters. A stored value that points to a missing file must still block confirm when it appears unchanged in the box. A cancelled dialog must leave the box as it was.

The tests need the Click helper to drive the file dialog. While the timer ticks, it looks for an open form whose type name is DialogForm. It puts the wanted path into the editable combo box and presses the "Open" button, then closes message boxes as before.

The first new test copies through.csv to through2.csv, browses to it, and checks that m_tbInputFile2 shows through2.csv. It then aborts and expects InputFile2 to still be through.csv. Next it reopens, browses again, and confirms: it expects no message boxes, DialogResult.OK, and the property set to through2.csv. The existing missing-file test keeps its stored-value case. It adds a case where missing.csv is typed into m_tbInputFile1: confirm should show one message box, the form should stay open, and InputFile1 should still be cross.csv.